Swiping forward through a section's images moves to the previous image instead of the next one, and swiping back moves forward. At the first or last image, the wrong direction is checked. A Next swipe should advance the page index, and a Previous swipe should go back.

Right now contentView_PreLoadData sends Snapping.Next and NextDirect into the branch that asks SectionImageVM.CanScrolling(Snapping.Previous). It sends Previous and PreviousDirect into the branch that asks CanScrolling(Snapping.Next). The old comment says this inversion is on purpose: a Next snap lowers CurrentPageIndex. But the control brings Items[2], the item after the current one, into the centre on a Next snap. The Snapping enum also says Next means the following item. So the displayed item and the index move in opposite directions, and ScrollCompleted reloads the centre from the wrong index.

I'd rather swap which snaps go to each existing branch than swap the CanScrolling arguments or the index arithmetic. That way each branch's guard and its index change stay consistent: the Previous case checks Previous and lowers the index, and the Next case checks Next and raises it. The Left and Right aliases share values with Next and Prev, so they follow the same paths without any extra cases. The comment needs rewriting to match. A test should pin down three things: a Next or NextDirect snap raises the index by one; a Previous snap lowers it; and neither one moves the index past the first or last page when CanScrolling refuses.